The data-access classes for cract, and the others generated the same way (tabcauc, OPERAT, opportun and more), still call the helper classes under their old names, BranotorConvert and BranotorSql. The shared conversion and SQL helpers now go by TnetConvert and TnetSql. Until every entity class uses the current names, the DB layer is split between two namings and may not build against the current helper library. Every table wrapper should refer to the current helper names, and date formatting, parsing, queries and insert/update/delete should behave exactly as they do today.

Each cract entity uses two static helpers. The string-facing date properties (ca_ultagg_Str, ca_dataes_Str, ca_dataprev_Str, ca_servdtua_Str, ca_clirdtua_Str) format their nullable DateTime fields with BranotorConvert.ToDataString and parse with BranotorConvert.ToDatetimeOrNull. The static readers and the instance write methods go through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call ExecuteReader. The two GetByDataReader overloads build a SqlConnection from BranotorSql.ConnectionString or from GetScringaconnessioneDbAlternativo(idDb). Insert, Update and Delete pass their commands to ExecuteNonQuery.

The helpers are now referred to as TnetConvert and TnetSql. These entity classes still reference the old identifiers, so they need updating. I am treating this as a pure rename: the member names stay the same, and so do the argument shapes, including the oddly spelled GetScringaconnessioneDbAlternativo, ConnectionString, ExecuteReader and ExecuteNonQuery. Every call site changes only the class qualifier. The SQL strings, the ControllaOrdinamento check on ColsOrder, the connection open/read pattern and the property signatures do not change.

I could add shim classes called BranotorConvert and BranotorSql that forward to the new ones. That would leave this file alone, but the old name would live on in two places and generated code would keep pointing at an indirection. A `using` alias is another option, but it hides the real dependency in every file. Replacing the qualifier at each call site is direct and consistent with the other entity files. tabcauc, OPERAT and opportun get the same treatment, each keeping its own ordering validator (CheckOrderBy, VerificaOrdinamento, CheckColsOrder).

A rename adds no edge cases of its own, but I still need to check a few things. TnetConvert.ToDataString has to accept the same nullable DateTime and return the same format. ToDatetimeOrNull has to treat empty or invalid strings the same way. If it doesn't, the _Str setters could start throwing or storing different values. TnetSql.ConnectionString and the alternate-database lookup have to resolve to the same configuration. ExecuteNonQuery has to return the same affected-row count, because Insert, Update and Delete pass it straight back to callers.

There are other places to cover as well. Every remaining entity file in the DB namespace, and any business or UI code that calls the helpers directly, has to be updated in the same pass, or the build will break on the first leftover reference. A project-wide search for "Branotor" should come back empty afterwards, apart from anything deliberately kept. The namespace imports at the top of these files probably also need a check, to make sure TnetConvert and TnetSql can be resolved without further changes.

For tests, a round trip through one of the _Str properties is worth pinning down. Setting ca_dataes_Str to a valid date string and reading it back should give the same formatted text, and an empty string should leave the underlying field null. Against a test database, GetAllDatatable should return the cract rows. GetAllDatatable_Ord should still reject a malformed ordering and accept a valid one. An Insert followed by Update and Delete should report the expected row counts, which confirms that the connection string resolves through the renamed helper.